The default subset provider spells out its constructor and `GetSubset` with block bodies: an `if` followed by a separate ternary. This reads unevenly next to the compact style now used across the installer custom-actions code and its tests. It should be written uniformly, with exactly the same behavior.

Today the constructor of `RenviliaDefaultSubsetProvider` only stores `subsetTypeManager` in `_subsetTypeManager`. `GetSubset` checks the type in two steps. For `IInstallationIdentitySubset` it calls `Create` with `InstallationIdentifier` and a fresh `Guid.NewGuid()`. Otherwise a ternary returns a `ProductVersion` of "0.0" for `IProductVersionSubsetGlobal`, or null for anything else. Mixing an `if` with a ternary for two parallel cases is the only thing that bothers me. I'll make both members expression-bodied and turn `GetSubset` into one chained conditional.

The order of checks must stay the same. `Guid.NewGuid()` must only run in the identity branch, so each identity request still gets a new identifier. Unknown types must still yield null. I'm leaving the constructor signature alone, including the unused `englishResourceProvider`, because callers probably supply it through injection; that needs a quick check before anyone trims it. `Create` stays untouched.

A test should pin down three things:
- The identity subset carries a non-empty identifier.
- The product version subset reports "0.0".
- Any other type returns null.

The install tests that read the identifier back from `IInstallationIdentitySubset.xml` should keep passing.